The trial column view model no longer builds against the shared enums. The setting key, pre/post trial codes and trial type codes it relies on now carry different names (Post, Pre, BRCH, VC), and other view models already use them. The trial column needs to use the current names so the project compiles again. The acceptability-icon setting, the last-post-trial delete guard and the VC reload after a soft delete must keep working.

The view model still refers to SettingKey.TRIAL_ACCEPTABILITY_ICONS_WARNING in SetAcceptabilityVisibility, PrePostTrialCode.FirstPrePost in DeleteTrial, and TrialTypeCode.SVC when choosing to call TableHelper.ReloadAndCalculateBest after SoftDelete. The neighbouring view models now use PrePostTrialCode.Post/Pre/BRCH and TrialTypeCode.VC, so the enums were probably renamed and these members no longer exist. The setting appears as SettingKey.Show_Trial_Acceptability, which I take to be the same flag; its default of false and the clock-hiding branch stay as they are. The BradeRio.Helpers using probably isn't needed any more, so I drop it. I should check that TableHelper still resolves without it.

The delete guard matters most. It blocks deleting when the table is post, exactly one enabled trial matches the code, and that trial is this column, then shows DELETE_FIRST_PRE_POST. Nothing called FirstPrePost exists now, so I match on Post, the name the other view models use for post trials. That counts every enabled post trial, not a separate "first" marker, so the guard fires only when this is the last enabled post trial. A test should check that deleting the only enabled post trial shows the error, that deleting one of two goes through, and that deleting a VC trial triggers the reload and best calculation.